Starting the game can go wrong. Saved options are read before the game's content is loaded, so they may not take effect or may be overwritten. The last level entry also leaves the slot after it empty. Startup should load cleanly, keep the player's saved options, and reach the title menu.

Today Init fills Levels up to index 29 and leaves Levels[30] unset. If the array has a slot there, anything that looks one level ahead or walks the whole table probably meets a null entry. The cheapest fix is to fill it with an empty description: zero enemies and no enemy-type flags. That adds no playable content, and no reader needs a null check. I still need to confirm the array's length and which code reads the slot after the current level.

Init also sets the defaults (SoundVolume = 1.0f, TiltOn, ShowLuck) and then calls LoadOptions before LoadContent. If loading content creates or resets things the options touch, such as sound or music players, those options are lost, or they are applied to objects that do not exist yet. I will call LoadOptions after LoadContent, so the defaults come first, then the content, then the saved choices on top. A test should run Init with and without an options file and check that the game reaches the title menu, and that saved settings survive startup.